New veterinary patients and new perio charts go through the sync with the generic "save" operation rather than the explicit "insert" one. New records should be sent as inserts, so that new, updated and deleted batches each carry a distinct, unambiguous operation type.

Right now the veterinary patient sync handles deleted, updated and new patients as three separate batches, tagged SyncQueries.Delete, SyncQueries.Update and SyncQueries.Save. Perio charts go through ProcessPerioChartsInBatches with SyncQueries.Save too. Delete and Update name exactly what the server should do, but Save is vague about whether the record is new. Since these batches contain only new patients and charts, they should be tagged SyncQueries.Insert. That matches the other two batches and probably lets the receiving side skip any existence check. I'm fixing this at the call sites rather than changing what Save means, because Save may still be used on purpose elsewhere.

Before I change anything, I need to confirm that SyncQueries has an Insert member. I also need to check that ProcessVeterinaryPatients and ProcessPerioChartsInBatches, and whatever they call to build the request, actually handle Insert. If either branches only on Save, it has to be updated alongside. Perio charts that already exist are worth a look too: if the list can contain charts already on the server, then Insert may not fit. A test should check that new patients and perio charts go out with the Insert operation, while updates and deletes keep their current operations.